The color-analysis helpers carry small bits of clutter that make them harder to read than they need to be. Some loop counters are incremented but never used. A redundant byte cast sits on a value that is already a byte. The foreground color is stored in a variable named as if it held a hex string. A Manhattan-style sum is called a hypotenuse. In the bitmap helper, the P/Invoke parameter has an unclear name. I want these cleaned up so the code says what it does, with no change in behavior, so future work on the color detection is less error-prone.

Reading through the color-detection code, I see several places where the names and leftovers no longer match what the code does. In the grayscale conversion, pixelColor is produced by a ternary whose two branches both cast to byte, so the value is already a byte. Casting it again when building the PixelColor adds nothing. In the foreground-detection loop and in the first GetColors variant, a local called loops is incremented on every pass but never read. That is dead state, and it suggests a purpose that does not exist.

The bigger readability issue is colorHex in GetColors, GetColors2 and GetColors3. It is declared as a BitmapSourceHelper.PixelColor, assigned PixelColor instances, and returned as the first item of the tuple. Each function returns a tuple of (foreground, background), and the background is already called backgroundColorPixel. The "Hex" suffix is misleading, because the hex string is backgroundColorHex and this variable is an object. I'll call it foregroundColor in all three functions so that the returned tuple reads as its meaning. I could instead drop the local and return from inside the loop, but the loops look for a maximum and need the running best, so keeping a named local is right.

CalculateColorDistance names its accumulator hypothenuse. The value is the sum of absolute channel differences, which is a city-block distance, not a Euclidean one, so no hypotenuse is ever computed. I'll rename it to distance rather than change the math. Switching to a true Euclidean distance would change which color wins in GetColors and would affect detection results, and that is outside this cleanup. The ignoreAlpha flag stays as it is. When it is false the function still returns 0.0, and that behavior does not change either.

The same tidying belongs in the bitmap helper. The DeleteObject import takes a parameter named onj. What it means is unclear, and hObject describes a GDI handle better. Renaming a P/Invoke parameter does not affect marshalling, since only the type and order matter. Callers pass the argument by position, probably, so nothing else should need an edit. I'll still search for any named-argument use to be sure. In the PixelColor string constructor, the six-character branch assigns (byte)255 to Alpha. The literal converts to byte implicitly as a constant, so that cast can go too, matching the grayscale fix.

For edge cases, none of this touches control flow. The background is still the first key of the descending histogram. Foreground selection still uses strict greater-than comparisons, so ties keep the first color encountered. The empty-histogram behavior of histogram.First() is unchanged. If no color is farther than zero from the background, foregroundColor stays at its default PixelColor, exactly as colorHex did. The comment in the other detection routine, saying it throws when no color lies outside the threshold, stays accurate because that logic is left alone. I only need to make sure every reference to colorHex in each function is updated, or the build will tell me.

For tests, behavior should stay identical, so I want to pin it with characterization tests. For a small pixel array, check the foreground/background pair each GetColors variant returns. Check that CalculateColorDistance returns the channel-difference sum when ignoreAlpha is true and 0.0 when it is false. Check that grayscale output channels equal the average or weighted value. Check that a six-character hex string yields Alpha 255. If those pass before and after, the renames are safe.